The service reads a "test mode" switch from the registry, but the code holds that value in a field named after a port option that has nothing to do with it. Anyone reading the user, group and member lookups sees returns skipped when the target OU is empty and a trailing 1 or 0 on every result, all tied to a "port" flag. That misleads maintainers about what the switch controls. The flag should be named after the setting it comes from, everywhere it is used. Behaviour and output format must not change.

Right now the settings loader reads `regHandle.Read(MyKeys.TestMode)` into a temporary `portFlag`. It trims the value, compares it with "1" and stores the result in the private static `usePortOption`. From there the flag has two jobs in the facade. First, `GetMappedUser`, `GetMappedGroup` and the other lookup format their result as "{0};{1}" with the flag as 1 or 0, and the member-listing loop appends it as the third field of each user entry. Second, the lookup methods return an empty string early when `targetOU` is empty and the flag is set. Nothing here involves a port. The name is simply wrong and hides that these are test-mode behaviours.

I'm making this a pure rename to `testMode` rather than adding a comment or wrapping the field in a property. The field is private static, so only this class and the one other place that reads it through `PWSyncFacade` need to follow. A property would add indirection without making anything clearer. While I'm in the loader I'll drop the `portFlag` temporary and assign the trimmed comparison directly, because it only existed to feed the badly named field.

The trimmed comparison against "1" stays exactly as it is, so values like " 1 " still count as on and anything else counts as off. Callers on the other side probably split these strings on ";" and read the trailing digit. The format strings and the 1/0 mapping must therefore stay identical, and I change only the identifier inside them. The other file that builds the member display with `AppendFormat`, and has the same empty-`targetOU` check, has to switch from `PWSyncFacade.usePortOption` to `PWSyncFacade.testMode` or it won't compile. Its format and key arguments come from `a.ae(...)` calls whose meaning is unclear to me, so I leave them untouched. After the rename I'll search for any remaining `usePortOption` references.

A test should pin down the unchanged behaviour. With TestMode set to "1", each lookup result should end in ";1", and each member entry should carry 1 as its third field. With `targetOU` empty in that mode, the lookups should return an empty string. With TestMode set to "0" or any other value, the suffix should be ";0" and the empty-OU early return should not fire. A padded " 1 " should behave like "1".